The campaign floating item code reaches its item manager and its definition collection through accessors with opaque one-letter names. That makes it hard to tell what is being looked up, and easy to pick the wrong collection. These call sites should read clearly, with behaviour unchanged.

Two calls in this item class are unclear. In b(), it calls ((EntityItemBase)this).B() twice: once to check for null, and once to call l() and get the CampaignFloatingItemGroup. When attaching, it calls itemManager.Definitions.M().A(this.aO) to resolve the definition. Nothing in these names says which of the many typed definition collections is meant. The sibling item classes (campaign, booster, playfield, idle building, artifact, charge, tile object) have the same problem. They are moving to a named Manager property and named collections such as Campaigns, Boosters and Playfields. For this class the matching collection is CampaignsFloating, and b() should use Manager. I am keeping l() and A() as they are, since renaming those is a separate step.

The logic stays the same. b() still returns null when there is no manager. An aO of zero or less still skips the lookup, and an id that is set but unknown still aborts the attach. A test should confirm both points: b() returns null when no manager is attached, and a positive id resolves against the campaign floating definitions, not some other collection. The other callers of B() and M() still need checking before either can be retired.